The Sindicatos window has no automated check of its "Copiar Cláusulas..." command, which copies the clauses of one collective agreement into another. A regression there could go unnoticed: clauses missing, the leave date not moved forward, or the copy lost when the union is saved. I want a test that copies the 2024 agreement's Folha clauses into the 2025 agreement of union 1. It should confirm the dialogue messages and check what is stored afterwards. The existing window tests must still pass once the sample data holds both agreements.

The tests for this window already cover its commands and the export and import of unions and agreements. Nothing exercises copying clauses between agreements. The copy is only worth testing against something to copy from and into. Union 1 therefore needs a 2024 agreement that carries clauses and a 2025 agreement to receive them. The clauses are a PISO clause whose ValorPiso is 1650 and a DIVERSOS clause of type DiversosLicencaRemuneradaFerias dated 24/12/2024. This probably means extending the sample data, and that moves two numbers in the existing tests. The third argument of ComandosCadastro.Verifica for sindicatos.xml goes from 2 to 3. The import of agreements now reports "2 registro(s) importado(s), 0 com erro." instead of 1. The final check that union 1 has two agreements stays at 2.

I drive the copy the way a user does, not by calling the business layer directly. That way the grid selection, the dialog and the confirmation path are all covered. I open the union with AbreSindicato and select the 2025 row in convencoesGrid. The menu handler OnCopiarClausulasMenuItem is not public, so I call it with Apoio.Chama on the grid. Inside the dialog I select the 2024 row in convencoesCopiaGrid and tick todosFolhaCheckBox. Setting Checked in code does not raise a Click, so I also call todosFolhaCheckBox_Click myself. That handler presumably ticks the individual Folha clauses. Then I press okButton. The confirmation question has to be answered Yes, which Apoio.ComDialogos takes as its last argument. I collect the messages into a List<string>, so the file needs System.Collections.Generic.

The messages are compared exactly. They are "Confirma a cópia da(s) cláusula(s) ? " with its trailing space, then "Cláusula(s) copiada(s) com sucesso.". A wrong order, an extra warning or a missing success message would all fail the check. After the copy I press OK on the window through Apoio.ClicaOk and expect no messages. This shows that saving the union with the copied clauses raises no validation complaint.

The checks on stored data are made after the program closes. I reload union 1 through Sindicato(1) and take its single 2025 agreement. The piso value must be 1650, copied as is. The leave date must be 24/12/2025. The copy shifts dates by the interval between the two agreements' starts, one year here, and a plain copy would leave 2024. Picking agreements by InicioVigencia.Year keeps the test independent of their ids. Single also fails if a clause is duplicated instead of copied once.

I still need to check that the "Todas" click really ticks the DIVERSOS group too. If it does not, the date assertion fails, and it would be hard to tell whether the date-shift logic is wrong or the selection is.